The note-related message handlers no longer build. Elsewhere, the native note library, the note business service interface and the note UI service interface have been renamed, and the settings helper's registry-path field has a new name. As a result, this handler file still points at names that no longer exist. I want the handlers compiling again with exactly the same behaviour. Per-account sort rule, export folder and cloud-sync settings must still be read from and written to the same place, and the web page must still be able to register for init, status and update notifications.

Today this handler class talks to four outside pieces. It imports the XiaomiNoteCLR namespace. It resolves `RennoRen.Services.UI.Interface.IXiaomiNoteUiService` from `IocHelper` to record message ids: the init-complete notify, the Mi E2EE SDK status, the E2EE protect-state change, update entries and update folders. It also resolves `IXiaomiNoteService` from the business interface namespace. The per-account handlers build a key from `LocalSettingsHelper.s_regPathOfXiaoaiAgent` plus a backslash plus the account id. They use that key to read and write the sort rule, the export folder path and the cloud-sync enable flag. Those names have been renamed in the other projects, so every one of these references now fails to resolve.

The fix in the native-library import and the UI service calls is straightforward. I switch the import to BratelixNoteCLR. At each `IocHelper.GetService` call I swap in `IBratelixNoteUiService`, and I keep the fully qualified `RennoRen.Services.UI.Interface` prefix. That prefix matters because this project mixes types from the RennoRen, XiaoaiAgent and PelsaFen namespaces, and sibling files already qualify names to avoid ambiguity, as the drop-state handler does for `IWebViewService`.

The business service is used in many more places than the lines I touch. Local variables such as `xiaomi_note_service` are typed `IXiaomiNoteService?` and resolved through `IocHelper.Services?.GetService<IXiaomiNoteService>()`. Renaming each of those call sites would be a large, noisy edit with no behavioural value. Instead I add a using alias that maps `IXiaomiNoteService` to `XiaoaiAgent.Services.Business.Interface.IBratelixNoteService`. The existing code then compiles unchanged against the new interface, and the alias resolves to a single exact type.

One thing I still need to look at: whether anything else imported into this file still exposes a type called `IXiaomiNoteService`. A using alias is looked up before types pulled in by using-namespace directives, so it should win. Even so, a leftover old interface would be confusing, and the DI registration must be for the new interface, not a stale one. I also need to confirm that the renamed interface keeps the methods these handlers call, such as `SetCloudSyncEnableFlag(msg.Id, bEnableFlag)`, with the same signatures.

For the settings path, I replace `s_regPathOfXiaoaiAgent` with `s_registerPathOfXiaoaiAgent` everywhere it appears: both the reads and the writes for sort rule, export folder and cloud-sync flag. The important edge case is persistence. If the renamed field's string value differs from the old one, existing users silently lose their saved sort rule and export folder. They also fall back to the default cloud-sync value of "1", meaning enabled. I need to check that the field's value is still the same registry path and that only the identifier changed. The cloud-sync write still happens only when `SetCloudSyncEnableFlag` returns true, and the default folder path and default sort rule of 0 stay as they are.

To verify, the build has to succeed first. Beyond that, a test should pin down several behaviours. Writing a sort rule or export folder for an account and then reading it back should return the same value under the same key. The cloud-sync flag should read as enabled when nothing is stored, and it should be persisted only after a successful service call. Each register handler should hand its `msg.Id` to the UI service resolved under the new interface. Ideally the test also checks that settings saved under the old path are still found, which catches any mismatch in the path value.